The logged processing stages currently stop at the mapping debug stage, which is 16. The CRM connectors also log work on files, messages and templates, and these have no stage of their own. Add numbered, labelled stages for these kinds of processing so their log entries can be told apart.

The enum numbers the logged stages of document processing from 1 up to 16. Stages 13 to 16 are the debug stages the CRM connector logs, ending with DebugInfo at 15 and MappingDebug at 16. Each value has a System.ComponentModel Description that probably serves as its display label. The connectors' file handling, message handling and template handling has no stage, so those entries would have to reuse an unrelated stage. I will add three values after MappingDebug: FileProcess as 17 ("File processing"), Message as 18 ("Message") and Template as 19 ("Template").

I am appending them rather than inserting them or renumbering. Stored or logged stage numbers must keep their meaning, so the existing values cannot move. I will also update the header comment so it gives the range as 1 to 19 and describes 13 to 19 as the debug and processing stages that the CRM connectors log. A test should check that the three numbers are fixed and their Description labels are right. Any UI or lookup that lists the stages probably also needs a look, to make sure the new ones appear.